In LevelComplete, the fields that control when the high-score award and the zone-unlock message appear are named as if they hold delays. They actually hold absolute timestamps: the current FTCore time plus an offset. Anyone reading the Update check, or tuning the offsets, can easily take them for durations and make a wrong edit. The names should say what the values are, points in time, so the timing logic reads correctly. Behaviour must not change.

Right now `_showHighScoreDelay` and `_showZoneUnlockDelay` are assigned `FTCore.Instance.Time + 1.5f` and `FTCore.Instance.Time + 0.5f`. Update compares them directly against `FTCore.Instance.Time` with a strict greater-than. So each one holds the moment at which its message becomes due, not a length of time. The "Delay" suffix is the only thing that is wrong, but it invites a real mistake. A maintainer might write `_showHighScoreDelay = 1.5f` expecting a relative wait. That would make the check pass almost at once, because game time is probably already past 1.5 seconds by the end of a level.

I considered storing true delays and subtracting elapsed time each frame. That would add per-frame bookkeeping and change the structure for no gain, since the timestamp comparison is already correct. Renaming the fields to `_showHighScoreTime` and `_showZoneUnlockTime` fixes the meaning at the source and leaves the logic untouched. Keeping the existing "show" prefix keeps the pair easy to find next to `_isHighScore` and `_haveUnlockedZone`.

Both fields are private, so the rename stays inside this class: the declarations, the two comparisons in Update, and the two assignments. I'll leave the literal offsets and the comparison operator exactly as they are. The comment above the checks already talks about waiting "until the delay set in SaveStats has passed", which still reads fine. A test, if any, should pin down that the award and the unlock message each fire once, only after their offsets have elapsed.